When a crocodile is completed in the matching game, the payoff animation leaves one part wrong: the back right foot's sprite is not handled like the other shared leg and foot sprites, so it does not show as it should. The dolphin has a similar problem with one of the second head's eye sprites. Every part sprite should show or hide correctly during the payoff so the finished animal looks whole.

In CrocodileAnimationSettings, each sMatchingPartSettings entry pairs a part type and id with a sprite name and a shown flag. The legs and feet use names like "CrocoBackLegLeft", "CrocoBackLegLeftFoot" and "CrocoBackLegRight", which have no variant number, because every crocodile variant shares them. The back right foot, though, is named "Croco01BackLegRightFoot". That name probably matches no sprite in the animation hierarchy, so the lookup misses and the foot is never turned on in the payoff. The fix is to rename it "CrocoBackLegRightFoot" to match its siblings. I am not renaming the sprite objects instead, since the other shared parts already follow the unnumbered pattern. The body entries, "Croco01Body" and "Croco01BodyLines", do keep the number, so I leave them alone.

The dolphin's HEAD02EYES2 has a trailing space, "Head02Eyes2 ", and needs the same kind of correction. I'll add a theory to MatchingTests covering both. It gives the prefab each settings component and a sprite with the exact name, places the part of that type with id 1, plays the payoff, and asserts whether the sprite is enabled. That checks both the name lookup and the variant match: the crocodile foot belongs to variant 1 and shows, while the dolphin eye belongs to head 2 and stays hidden.